The CompanyField member for the CEO's name is called Ceo, which doesn't say it holds a name, unlike the other CompanyField members. Callers and tests should refer to it as CompanyField.CeoName so the field's meaning is clear where it is used.

CompanyForm refers to the CEO field as CompanyField.Ceo in three places. Edit returns early for it because the CEO name is only checked locally. The local check yields FieldState.Available for it instead of Checking. The typed-check rebuild maps it to CeoCheck. The rename to CeoName probably happens on the CompanyField enum itself, so every reference here has to follow. Otherwise the file won't compile. Behaviour should stay identical: same early return, same Available state, same CeoCheck slot. Only the name changes.

Beyond this file, callers need updating too, such as the test in AccountJobTests that edits the CEO with "Dov Ramos". Anything else that switches on CompanyField, such as CompanyTexts.Check, still needs a look for CEO references and text keys. I won't add a deprecated alias, because two names for one field would keep the ambiguity. The existing test already covers the flow: sending must fail, and the ticker refusal key must still come out as "company.new.tickerReserved".